Volumetric fog lights up backwards with respect to the sun. When a scene asks for fog with sun scattering, it gets the variant built without the sun, and scenes that turn the sun off get the sun-lit variant. Fog should follow the sun setting it is given: asking for sun should give the sun-enabled fog pixel shader, and asking for no sun should give the plain one. This matters because the sun toggle currently does the opposite of what it says, for anyone who sets it.

In FogShaders, the two pixel shader arrays for Fog_Volume.fx differ only in the ENABLE_SUN macro. Both arrays are ranged over StepCount through NB_STEPS. Today pixelShaders_Volume_Sun is declared with ENABLE_SUN set to "0", and pixelShaders_Volume_NoSun with "1". The names say the opposite, so whatever picks the array by its sun flag hands out the wrong compiled variant. The fix is to swap the two macro values so each field's define matches its name. I could instead swap which array GetPipelineState_Volume indexes. That would leave two misnamed fields behind, and anything else reading them would still be wrong, so I'd rather correct the attributes.

The test has to show which define the shader behind a pipeline state was actually built with, not just that some shader exists. My plan is a recorder that implements IShaderByteCodeBuilder and IResourceTrackerListener on top of BlankShaders. When it is asked for byte code it remembers that ShaderDescriptor. When the resource tracker reports a shader added, it maps the native pointer to that descriptor. This assumes creation is synchronous, so the shader added right after a GetByteCode call belongs to that descriptor. That probably holds, but it still needs a look at the device's shader creation path. I'll attach the recorder as a listener through the ResourceFactory's ResourceTracker.

From GetPipelineState_Volume I take the pixelShader for both sun values at StepCount._8. The underlying DeviceChild sits behind a non-public Shader property on ShaderResource<PixelShader>, so I reach it by reflection. Then I assert that its ENABLE_SUN definition is "1" for sun and "0" for no sun. A Theory covering both cases pins the mapping in both directions.